The task serializers still depend on the Novapoint.Core.ResourceAccess and Novapoint.Core.QuadriModel namespaces, and on Cyvovo.Core.XmlStorage. The Quadri model types are being consolidated so that these dependencies go away. The serializer code needs to build and behave the same against the consolidated types without those references.

This serializer imports Novapoint.Core.ResourceAccess and Cyvovo.Core.XmlStorage. It also aliases QuadriModel to Novapoint.Core.QuadriModel, so the Selection property is typed as QuadriModel.QuadriSelection. The USERSELECTEDAREA definition is built with TaskPropertyType.LineString2D plus the named arguments isMandatory: true and isHiddenInUI: false. Sibling files in the IO namespace are losing their Cyvovo.Novapoint.Core.QuadriModel usings and QM/QuadriModel aliases in the same way. That points to QuadriSelection and QuadriPhaseAttributeEnumType now being reachable from the current namespace. So I can drop the alias, the stale usings and the qualifier, and refer to QuadriSelection directly.

The named arguments on the definition probably no longer match the constructor it now resolves to, so I drop them. Before doing that, I still need to check that the definition still ends up mandatory and visible in the UI. Otherwise USERSELECTEDAREA quietly stops being required. Other code that reads TaskProperties also needs a look, since elsewhere the indexer is being replaced by get_StringProperties and set_StringProperties calls. A test should confirm that USERSELECTEDAREA still round-trips as a mandatory LineString2D, and that Selection returns the expected selection.